When an order is confirmed from the new-order notice and then dispatched, dispatching does not act on the order that was just confirmed. Confirming works on the notice's own order. Dispatching, status updates and the saved delivery method all use the order the form was built with, so a different order can end up marked as dispatched, or sent to Meituan or self-delivery, while the confirmed one stays undispatched. Confirming and dispatching should act on the same order, the one the notice is showing, so that store staff see the order they actually handled move forward.

Right now the code confirms frmNewsNotice.order but runs everything after that on this.orderInfo, which is the order handed to the constructor. The whole branch uses it. PosApi.SendByMyself with the stored SenderName and SenderTel, or PosApi.SendByMT, is called with this.orderInfo.id. mtOrMySend, orderstatus (set to Yipeisong) and IsSend ("true") are written onto this.orderInfo, which is then saved through UpdateOrderData. SendWay is saved from its mtOrMySend. The non-Meituan branch does the same with NoUse. When the notice's order differs from the constructor's, one order gets confirmed and another gets dispatched. The existing comment notes this split outright.

The fix is to use frmNewsNotice.order all the way through dispatch: for the API id, for the mtOrMySend, orderstatus and IsSend fields, for UpdateOrderData, and for the value saved to SendWay. I could instead copy the notice's order into this.orderInfo first, or reassign this.orderInfo. But that would quietly change what the rest of the form sees as its order, and that field may be used elsewhere for display or later actions, which still needs a look. Using the notice's order directly keeps this.orderInfo as it is and ties confirm and dispatch to the same object. Once the split is gone, the comment about it can go too.

Other behaviour stays the same and is not mine to change here. The order is still marked Yipeisong even when SendWay is empty and nothing was sent, and the dispatch result is still not checked. frmNewsNotice.order is probably never null at this point, since confirming already used it, but I should confirm that in the code just above this block. The code outside this block still needs checking to make sure it doesn't depend on this.orderInfo being updated here.

A test should open a notice whose order differs from the constructor's order and confirm it. It should then check that SendByMyself or SendByMT gets the notice order's id, that the notice order is saved with Yipeisong, IsSend "true" and the right mtOrMySend, and that the constructor's order is left alone. For non-Meituan orders it should check the NoUse value ends up both on the order and in SendWay.